When I point the main window at an option control workbook with no Version sheet, reading it fails or produces bad output instead of listing what the workbook has. It should still report that the version sheet is absent, then the assessment report and control assessment sheet names.

Right now the method that reads an option control template builds its text in one zList call. That call asks for ExistVersionSheet and also GetVersion, whatever the workbook holds. When there is no Version sheet, GetVersion probably has nothing to read, so it likely throws or returns junk. That breaks the listing even though the other two sheet names could be read. The Finally block still closes the workbook, but the caller gets no useful text.

I'll split the call into parts. First the version-sheet flag line, then the version line only when ExistVersionSheet is true, then the assessment report and control assessment lines as before. I could add a guard inside GetVersion, but that would change what it returns for every caller. Keeping the check here is narrower. A test should copy the sample workbook, delete "Version", save it, and call the method. The output should be exactly three lines: version sheet present False, then the two sheet names, with no version line.